When a SEUMBusinessLayerException is serialized, for example across a remoting boundary, it arrives without its ErrorType and ServerStackTrace. The receiver cannot tell what kind of business-layer failure happened or where on the server it came from. Both values should survive serialization.

Today the exception's serialization constructor only calls base(info, context), and the class does not override GetObjectData. ErrorType and ServerStackTrace are plain auto-properties that the base Exception serialization knows nothing about. After a round trip, ErrorType falls back to the enum's default and ServerStackTrace comes back null. The fix is the standard ISerializable pattern. I override GetObjectData to call the base and then add both values. The protected constructor reads them back with info.GetValue and info.GetString. I put the same SecurityPermission demand on the override that Exception's GetObjectData uses, and I update the property doc comments so they say that deserialization now sets these values.

A null ServerStackTrace is the common case when callers never set it. AddValue and GetString should handle null, though it is worth checking. The test round-trips an exception through BinaryFormatter using a non-default ErrorType, JobEngineError, so a silently defaulted value cannot pass. It also checks that the exception keeps its concrete type and that both values come back, alongside the existing WCF tests.